The tab fragments (news, fight nights, videos, ranking) each repeat the same view setup: inflate the list layout, find the RecyclerView, set a layout manager, start loading. Factor that shared setup out so each tab only says how it loads and, where it differs, how it lays out.

Today NoticiasFragment derives straight from the support Fragment. Its OnCreateView inflates ListaLayout, grabs the RecyclerView by Resource.Id.rv, gives it a LinearLayoutManager, and fires the async void CargarNoticias. VeladasFragment and VideosFragment carry the same block word for word. RankingFragment differs only in using a GridLayoutManager with GeneralOperation.ChannelsPerLine columns. I want to pull this into an abstract base class that owns OnCreateView and exposes recyclerView as protected. It declares an abstract Cargar for loading and a virtual hook for the layout manager that defaults to linear, which only Ranking overrides.

In this file, CargarNoticias becomes an override of Cargar. Its body stays the same, including the fallback to stored news and opening a shared story. The Android.OS, Android.Views and V7 widget usings drop out here, assuming nothing else in the body still needs them. I need to check that. Cargar is still async void and still runs before OnCreateView returns, so the timing does not change. A quick check should confirm that each tab still fills its list and that Ranking still shows a grid.